The text-display script for the money, car, character and weapon cost, and combo labels builds its strings with a redundant empty-string concatenation, and this pattern appears throughout the project. It makes the code noisy and slightly wasteful. The labels should read exactly as they do now, with the dead concatenation gone, as part of a wider cleanup of no-op code.

In the update logic, each branch that writes a label prepends `str` and then appends `string.Empty` before the value. That covers money, the car, character (`perso`) and weapon costs, and the combo. Adding an empty string does nothing. In the cost branches, `str + Menu.me.Cost*Menu.me.page` still binds as string + int because `*` binds tighter than `+`, so the multiplication happens first and its result is concatenated. Removing the empty string changes neither order nor result. The only edge case is `str` being null. C# string concatenation treats null as empty either way, so the output is the same.

I'll simply drop the `string.Empty` term in each branch. Rewriting with interpolation or `string.Format` would be a bigger stylistic change than this cleanup calls for. The other scripts get the same treatment: `Debug.Log(string.Empty + ...)`, unused locals, redundant `.transform.gameObject` and `.gameObject` hops, and an empty constructor. A check should confirm that each label shows the same text as before. For example, money shows `str` followed by the amount, and a cost label shows `str` followed by `Cost*page` for items the player doesn't own yet, or is empty for owned ones.